The pairing job tests carry their own copy of the HTTP call helper and their own way of registering a paired device, while the other job tests already share a common call helper and device factory. The duplicate drifts from the shared one, and the header comment points to another suite for pairing. I want this suite on the same shared helpers as the rest. I also want two pairing behaviours pinned that nothing checks today: request member names are read without regard to case, and a pairing code cannot be claimed a second time.

Today PairingJobTests defines a static Add that appends a PairedDeviceConfig to AppConfig.Instance.PairedDevices, and a private Call that builds a GET or POST, sets the X-Api-Key header, and returns a triple of status, parsed JSON and the raw HttpResponseMessage. Many tests destructure that triple, mostly discarding the response. CustomerJobTests already calls a shared http.Call(path, body, key) returning status and JSON, and gets devices from TestHost.Device(). So this class keeps a second, slightly different helper for no good reason.

I'll drop both local helpers and call _http.Call and TestHost.Device throughout. The fixture device becomes TestHost.Device("Till 2"). That needs a name argument, which I still need to confirm or add on the shared factory, since the validate test asserts the returned deviceName is "Till 2". I'm assuming the factory registers an enabled device with a fresh API key, as the old Add did implicitly; that is worth checking, because P3 and F2 depend on the key being accepted.

Some setups relied on object initialisers. The restricted till now needs AllowedShopfrontId set after creation, and the "Old till" needs IsEnabled set to false afterwards. Both work because the test holds the same instance that sits in the device list, and the request is sent only after the property is set. The expired-code test builds a device with PairingCode, IsEnabled and PairingCodeExpiresAt, which the factory doesn't cover, so there I add straight to AppConfig.Instance.PairedDevices rather than keep a helper for one line.

The lockout test is the one that really used the raw response: it reads the Retry-After header. The shared Call returns only status and JSON, so rather than widen the shared signature for a single caller, I'll build that final HttpRequestMessage inline, send it with _http.SendAsync, and dispose the response. One difference: I'll attach the device key on this last request for every route, where the old code sent it only for validate. The assertion is that a locked-out address gets 429 whatever it sends, so carrying a valid key on pair or paircode shouldn't matter and arguably makes the check stronger. I'll keep the five earlier attempts as they are.

In P1_P2 I'll send "PairingCode" with a capital P to pin that member names are read without regard to case. After the successful pair I'll post the same body again and expect 401, so a claimed code is spent. This reuses the body string, which is why I'm lifting it into a local. The existing checks on deviceId, enabled state, name, type and the PairingCompleted notification stay unchanged.

Finally, I'll trim the class comment so it no longer points to HostTests for pairing, since pairing is now covered here end to end. The other job suites are getting the same treatment (CustomerJobTests moves to a shared client with Dispose stopping the host, SecurityJobTests drops its own cross-reference), so this keeps them consistent. A run of the whole suite should show the same results as before, plus the two new pairing assertions.